The QA ledger panel hides failures. If the ledger file can't be read, or a new entry can't be appended, the error is silently swallowed. The label then shows a stale or misleading count. Users need to see when loading or recording the ledger fails, and why.

Right now LoadQaLedgerV41 wraps its whole read in a bare catch that does nothing. AppendQaLedgerV41 does the same around File.AppendAllText. A locked or missing file, a permissions problem, or a bad line leaves lblQaLedgerV41 showing whatever it showed before. Nobody can tell the QA round wasn't recorded.

For loading, I'll catch the exception and put "読み込みに失敗: " plus the message into the label. Appending is trickier. LoadQaLedgerV41 runs right after and overwrites the label. So I'll save the exception message in a local, let the reload run, and then add "今回の記録に失敗" and the message to whatever the reload wrote. That keeps the existing count visible while showing that this round's write failed. Both paths need null checks on the label. The same pattern belongs in the trend panel and the various CSV and clipboard exports. A test should make the ledger path unwritable and check that the label text contains the failure note.